Command status values are inconsistent across the command classes. The same outcome goes by Canceled, Stopped, OK, Completed, Successful, Broken, Available or NotAvailable depending on the command. This makes status checks in callers fragile. Every command should report its lifecycle with one shared vocabulary.

Today this command shows a save dialog. If the user does not confirm, it marks itself Canceled and returns null. Otherwise it starts the process. On success it sets OK, and on any exception it dispatches the error through RENDARA.DispatchException and sets Broken. Other commands express the same ideas differently. The background worker uses IsRunning, Stopped and Completed. The load check tests for Successful. The initializers use Available, Unavailable and NotAvailable. A caller that waits for "done" cannot rely on a single value.

I am settling on one set of names: Enabled and Disabled for availability, Executing while running, Executed when done, Aborted when the user or a thread abort stops the work, and Error on failure. Here, a dismissed dialog means Aborted, a normal finish means Executed, and a caught exception means Error. The exception stays dispatched rather than thrown. Every command and every status comparison needs the same mapping, and the enum probably drops the old names so that stale uses fail to compile. Tests should pin down that a dismissed dialog yields Aborted, a successful run yields Executed, and a failure yields Error.